Several tests that need the game's shipped definitions each repeat the same setup by hand. They register the shipped resources folder, reload the data source, and take the folder out again in a cleanup block. The status effect test and the scenario script test both do this, and each mixes the steps into its own try/finally that also restores other global state. Loading the shipped definitions should be one shared step that always cleans up after itself, so these tests are shorter and cannot leave the folder registered.

Today StatusEffectTests adds the folder from DefinitionsTests.ShippedResources() to Resources.Folders and calls DataSource.Reload() inside the same try whose finally restores WorldUpdateDispatcher.CurrentDispatcher. It removes the folder in the finally next to the dispatcher restore. ScenarioScriptTests follows the same pattern alongside setting and clearing g.GameState. Two unrelated cleanups share one finally, and every new test that needs real definitions has to copy the pattern correctly.

I'll put a static helper on ConsoleCommandTests, since its Session class is already shared across test classes. The helper takes an Action, adds the folder, and in a try reloads DataSource and runs the body. In its finally it removes the folder. Each test then keeps only its own cleanup: the dispatcher restore in one, g.GameState in the other. A disposable guard would also work, but an Action wrapper matches how the bodies already sit inside a try. In the scenario test I'll move g.GameState = new GameState() before the try. Its finally nulls the state anyway, and the body no longer needs to build it after the reload. Both files then drop their UnityEngine using, and StatusEffectTests drops System.Reflection as well, since nothing there needs them any more.

The order matters. The dispatcher must be swapped before the definitions load and the session starts, which is why the helper sits inside the outer try. The existing assertions stay as they are: two /asf speed calls leave a single effect and walking + 20. The trigger is validated and round-trips with duration 7. Those assertions show the helper still loads real data.